In Battle, the two checks for whether the player is on a union world server pass `Global.Client.m_MyWS` through an explicit `(int)` cast. The calls should pass the world server value directly, so these call sites stay in line with how `IsUnionWorldServer` is meant to be called.

Right now `StartGame` hides `MINIMAP_DLG` when `IsUnionWorldServer((int)Global.Client.m_MyWS)` is true. The time-attack branch runs only when that same call is false, and it also needs `TimeQuestInfo` non-null and `GetShowTimeAttack()`. The `(int)` cast probably dates from when `IsUnionWorldServer` took an int. If the parameter now matches the type of `m_MyWS`, the cast is at best redundant. If no conversion back exists, it won't compile. I still need to confirm the current signature and the type of `m_MyWS`.

I'll drop the cast at both sites rather than add an overload that takes an int. Keeping a second entry point would leave two ways to ask the same question. The conditions, the `false ==` comparison and the dialog handling stay as they are. I should search the whole project for other `(int)` casts passed to `IsUnionWorldServer`. A test should check that a union world server still hides the minimap and skips the time-attack dialog logic.